SEELOGON cannot currently be called through its entry point m. The routine that sets up its working storage on first use is missing, and so are the four step routines that m relies on. Calling m with a caller's area should run the program through to its end, return 0, and leave the area untouched. Other programs call into it, so this needs to work.

The entry m and the surrounding SEELOGON code refer to a working-storage initialiser and to four perform steps that have no definitions yet. The class probably cannot build until they exist, and m can never be reached until then. The initialiser needs the usual first-time guard: it does nothing once _MF_FIRST_TIME_1 is set, and otherwise sets the flag. It then blanks bytes 0 through 871 of _MF_WSBLOCK with spaces and zeroes the 216-byte FCD at 872. It also sets the byte at 872 + 7 to 128, so the file is marked closed. Because of the guard, initialisation happens once per load, and only a cancel starts the program over with fresh storage.

No paragraph backs the four steps other than FILE-ERROR and the path conditions, and nothing else calls them. I'm making them empty rather than throwing, so the program runs on to its end. The three bool steps return false, which probably means "carry on" to the caller. The fourth step is void and does nothing. PASIGN has the same gap in GU_1_2_PROCESO, and I'll fill it the same way by returning 0. The tests should call m with an 80-byte area holding "USER01" and check that it returns 0 and the text is unchanged. They should also check that SEESIGN returns 0. Each test should cancel its program in a finally block so the first-time state does not leak between tests.